The class that holds our service URL paths lives in JalriMex.Utility, while the other utility classes it is used alongside, such as DirUtil and ConfigUtil, live in JalriMex.LabelBuild.Utility. Callers need two imports, and the split is confusing. The class also lists only a few endpoints, like the import query. The calls to template, label, system and account services have no shared place for their paths. Those paths should all be named in one spot, in the shared utility namespace, so a typo or a wrong host cannot slip in quietly.

Today this file defines a static class of URL path strings, summarised as "URL生成实体", in the JalriMex.Utility namespace. Each member is a public static readonly string named after a service and a method, for example ExternalService_GetImportQuery mapping to "/ExternalService/GetImportQuery". The list is short and covers mostly ExternalService queries. The code I'm working next to refers to JalriMex.LabelBuild.Utility instead. The new log appender, ConvertsUtil, ConfigUtil, and the DAL's use of DirUtil all sit in that namespace, and the test that resolves classes through AutoFac imports it. This class is the odd one out, so I'm moving it to JalriMex.LabelBuild.Utility.

The other half of the need is coverage. Callers in the label build hit endpoints that have no entry here. These include EPD colour and size, custom and generic proc queries, label print count and sequence, currency digit, shop parameters, flag list, POS registration and default template. Those paths should be named here, in the same Service_Method style, not typed as literals at each call site. I'll keep static readonly string rather than switching to const. It matches the members already in the class, and nothing I'm adding needs a compile-time constant.

Some of these endpoints are not on the usual server but on the POP domain, which goes out through DoPost3. Splitting them into a separate class is an option. I'd rather keep one place to look and mark them with a POP_ prefix, plus a one-line comment saying what the prefix means. The prefix matters because controller names overlap across hosts. TemplateService exists both as a plain entry (GetDefault, GetEslType, SetDefault) and as POP entries (BatchSave, Delete, GetNlastData, GetTemplateUseFLTree). SystemService does the same: GetShopParam and friends sit beside POP_SystemService_GetSystemtime and GetUniqueID. Without the prefix, a caller could pair a path with the wrong base address and get a 404 or a different method. For the same reason, the POP account, resource, poster, template-use-category and utility paths (login, register, reset, captcha, SMS, media add/update/delete) all get the prefix. I'll sort the new block alphabetically so duplicates and gaps are easy to spot.

The edge cases come mostly from the namespace move. Any file that still says "using JalriMex.Utility" to reach this class will stop compiling, so I need to find each one and switch it. Probably most already import JalriMex.LabelBuild.Utility for DirUtil, which makes the old using redundant rather than needed. I also need to check whether anything else is left in JalriMex.Utility. If nothing is, the old using should go away entirely. The values themselves are plain relative paths starting with a slash. Whatever joins them to the base address must not add a second slash, and I should confirm that stays true for the POP base as well.

Beyond this file, the call sites that currently build these paths inline should move to the new members. The POP ones should be checked so that they really go through DoPost3 and not the default post helper. That check is about correct wiring; the constants alone do not enforce it.

A test should pin down a few things. The project builds with the class resolved from JalriMex.LabelBuild.Utility, which the data tests already import. A small reflection test over the class's public static fields can assert that every value is non-empty and starts with "/", and that no two members share a name. It can also check that each member's name, after stripping any POP_ prefix, matches its path with the slashes turned into underscores. That catches copy-paste mistakes such as a Delete name pointing at a Save path.